When loading the project fails during step 4 of the dialog, the exception escapes. Step 4 is not marked as failed, and the user sees no error message. A load failure should be logged and shown on step 4 with the error text. The dialog should then stop instead of going on.

Right now `ViewModel.LoadProject(this.IsLoadAndCacheUserSettings)` runs on the UI thread, and `SetStepSuccessStatus(this.imageStep4)` follows it directly. The call has no guard, so any exception from it skips the success marker and everything after it, including the step 5 decision. It then propagates out of this handler. Where it ends up probably depends on the surrounding async and dispatcher code, which still needs a look. Either way the user gets no feedback on step 4.

I'll wrap only the `LoadProject` call in a try/catch. In the catch I log through `Log.Error` and call `SetErrorStatus(this.imageStep4, ex.Message)` so the message appears next to step 4. Then I return, so neither the step 4 success mark nor step 5 runs. This follows the same status helpers the dialog already uses per step. It also keeps the catch narrow instead of wrapping the whole sequence, so the failure is tied to step 4 exactly. A test should make `LoadProject` throw and check three things: step 4 shows the error status with the message, step 4 is not marked successful, and step 5 is never attempted.